The settings service exposes the same signed-in user data under several names: getter methods such as GetUserId, GetFullName and GetEmailAddress next to properties. Different page models read the user id, display name and email through different accessors, which makes it unclear which value is current. Every caller should read these values through one consistent set of property names.

In this page model, ChatUrl is built with _settingsService.GetUserId() and CurrentProduct.ProductId. The ConfUserLogs entity that SaveUserLog persists takes DisplayName from GetFullName(), Email from GetEmailAddress(), and both InsertUserId and UpdateUserId from GetUserId(). Other page models read the same data through properties such as UserId, DisplayName and Email, and also through variants like LastUserId, ActiveUserId and KioskIdentity. The service is being narrowed to one property per value, so this file has to move to UserId, DisplayName and Email.

I could keep the getter methods as thin wrappers. That would leave two ways to read every value, which is the duplication I want to remove, so I am switching the call sites instead. The risky spot is GetFullName. I need to confirm that DisplayName holds the same text, or the log's DisplayName will quietly change. The same check applies to GetEmailAddress against Email. Any remaining callers of the old getters in files I have not touched still need a look, so the build breaks now rather than later. A test should pin down that the chat URL and the logged entity's user id, display name and email match the stored settings values.